The chat integration test covers channel chat and a rejected message, but nothing checks that guild chat works for someone who is in a guild. A member who sends a guild message should get it back in the guild message list, not in channel chat. This path needs test coverage.

The test already connects the chat client and, after Settle, asserts that the server never received a message starting with "4003 ". It then disconnects, sets the session ID to "unknown" and reconnects. Before that teardown, while the connection is still good, the client is the right place to check guild chat from a member's side. Guild membership is driven through GameClient.MyGuildManager, so I call JoinGuild with guild 3000002, probably a fixture guild on the fake server. That needs a look. I wait until the callback fires and IsJoinGuild reports true, because sending before membership is confirmed would test the non-member path instead.

Then SendGuildChat("hi guild") should echo back. The test should pin down three things. GuildMessages holds exactly one entry. Its message text is unchanged. ChannelMessages stays empty, so the echo is not routed to the wrong list. I use Wait rather than Settle because it polls for a condition.